Resetting the exploitation start date from the configurator's board info panel should record the moment of the reset, not write zero. The exploitation start date stamp is registered as read-only, though, so the reset cannot be a normal parameter write. It needs to become writable so operators can restart the count.

Today StartExploitationDateStamp is registered as a UInt entry with ParameterAccess.RO, and the ExploitationDateTimeReset handler writes a raw 0u. I want the reset to write the current time as a Unix timestamp through DateTimeConverter.ConvertToUnixTimestamp(DateTime.Now). I also want the entry to be RW, keeping its 0 to uint.MaxValue range. A timestamp from DateTime.Now should fit that unsigned range, though I still need to check whether the converter works in local or UTC time and whether the firmware expects the same.

Making the parameter writable breaks an existing test. That test uses StartExploitationDateStamp as its example of a read-only parameter, asserting it is in ReadOnlyParameters and not in WritableParameters. The test is really about the read-only/writable split, not this parameter, so I'll switch it to FWVersion, which should stay read-only. I still need to confirm FWVersion is registered as RO in the database the test builds. The rest of the test, which selects Current_week_program and edits it to "25", stays as it is.